In the institution split bulk-change screen, when a user without admin permission modifies fully executed (FE) rows, the check stops at the first FE row. That row and every row after it are left without a Reply. Each row should show its own status message, and an FE row should show the admin restriction message.

Today `modify()` walks `SplitBulkChangeCollection`, resets `ReplyMessage`, and checks each row. When a row is `InstructionStatus.FE` and `InstitutionParentSplitInstructionViewModel.ButtonModifyValue` is false, it sets `ReplyMessage` to the admin text and then returns. It never writes that text to `edit.Reply`, so the user gets no per-row feedback for that row. Rows later in the collection are never checked either, so their Replies keep whatever stale values they had. The early return is the cause of both problems.

The fix is to assign `edit.Reply` from the admin message and continue to the next row. Continuing also skips the status switch, which would otherwise try to set that row's Reply again. I'm keeping `ReplyMessage` set as before because other code may read it. After the loop it now holds the last row's message rather than the admin text, and that probably needs a look. A test should mix FE rows with other statuses, with admin permission off, and check that every row's Reply is filled. FE rows should carry the exact admin text.